The popup anchor interface's callback names (ClosePopup, CloseSubPopups, HandleClosedState) do not say when the popup service calls them, which makes implementers guess. The hooks should be named after the popup lifecycle: closed, opened, and opening. Every implementer and caller must agree on these names.

In this class, IPopupAnchor is implemented explicitly. There are two empty void members, ClosePopup and CloseSubPopups, and a bool member HandleClosedState that always returns true. None of these names describes a moment in the popup's lifecycle. The interface is being redefined around three notifications: after close, after open, and before open. The before-open one returns whether opening may proceed. The popup control service already checks that result before opening, and if it is false it forces IsPopupOpen back to false. I'm mapping the old members onto the new ones in order. Both void members stay empty, and HandleClosedState becomes OnPopupOpening, which still returns true, so this anchor never vetoes an open. Behaviour here does not change. Only the explicit implementation names change, so they match the interface.

I keep the members as explicit interface implementations rather than public methods, so the class surface stays the same. The call site in the popup control service changes from RaisePopupOpening to OnPopupOpening. Any other IPopupAnchor implementers in the project probably need the same renames, and I still need to check them. A test should confirm that opening this anchor's popup succeeds because OnPopupOpening returns true, and that the open and close callbacks cause no side effects.